The boost menu hard-codes 4 as the maximum boost level in two places: when it hides the upgrade and cost objects on setup, and in the Upgrade check. If the real maximum changes, the menu falls out of step. The menu should follow the game's single defined maximum.

Right now UIBoostMenu compares BoostLevel against the literal 4 twice. The setup code hides UpgradeObj and CostObj when the level equals 4, and Upgrade only spends gems while the level is below 4. A comment there even warns that both checks must change together, which is the sign of a duplicated magic number. The same cleanup is going on elsewhere: boost cost, boost block count and pickup letter value are moving onto shared values in GameManager. So I will compare against GameManager.BoostMaxLevel in both places and drop the warning comment, because one shared value keeps the checks together.

I am keeping the == and < comparisons exactly as they are, so for the current maximum nothing changes. A level above the maximum would still show the upgrade button, as it does today. I will confirm that BoostMaxLevel holds 4 and is static, and I will check GameManager for any other place that clamps the level against 4. A test should cover levels one below the maximum and at the maximum. It should check that the buttons are hidden at the maximum and that Upgrade neither spends gems nor raises the level there.